A device's filter (ACF) remaining time cannot be worked out at the moment. The calculator throws "not implemented", so the projector view shows nothing useful for the filter. It should report whether a filter exists, whether its usage rate can be computed, and how many hours remain before the warning time. Operators need this to plan filter maintenance.

Today AcfCalculator.Calculate throws NotImplementedException, so anything that asks for filter status fails. The parts data it needs is the device's filter used time (_51_FilterUsedTime) and filter warning time (_65_FilterWarningTime). Both can be read through GetAvailablePartsData. The filter counts as present when the used time is there. The rate is only meaningful when the warning time is also there and positive. In that case the usage rate is used / warning × 100, and the remaining time is warning − used. That remaining time is floored at 0 so an overdue filter never reports negative hours, and it is capped at 600000 hours. If either value is missing, the calculator should still return Success and simply leave IsUsageRateEffective false.

A theory test should cover four cases. With no data, nothing exists. With only the used time, the filter exists but the rate is not effective. With 120 used and 400 warning, 280 hours remain. With 450 used and 400 warning, 0 hours remain. Separately, the communication side probably still needs a look, to be sure the filter data records get filled during an update so the projector view shows the 280 end to end.